The trigger that runs an external program sometimes reports standard-error failures late or never, and it can stall a program that writes a lot to one stream. Error lines also lose their first character. When FailOnStandardError is on, the first non-empty error line should fail the run at once. The process must not keep running after that failure. This matters because unattended notifiers depend on a clean, timely verdict.

Today one separate thread polls both pipes in turn until HasExited. Each pass does a blocking Read() on StandardOutput and then a ReadLine(), so one character per line is consumed and dropped. The thread then does the same on StandardError and sleeps 50 ms. Because Read() blocks, a program that writes only to stderr leaves the thread stuck waiting on stdout. Any error output is only seen after stdout produces something or closes. Meanwhile a full stderr pipe can stall the child until the timeout measured by the caller. The loop also stops once HasExited is true, even if some output is still buffered.

I'll give each stream its own reader. A background thread just drains StandardOutput with ReadToEnd. The existing thread t reads StandardError line by line until end of stream. On the first non-empty line it sets standardError and returns, if FailOnStandardError is set. Otherwise it calls WaitForExit, so t still ends only when the process is done, and the caller's timeout logic still works. When we return false because of stderr, the child may still be running, so I kill it and ignore the InvalidOperationException raised if it has already exited. The stdout thread is a background thread so it never keeps the host alive. Tests should cover a program that writes only to stderr and then sleeps: it must fail quickly and be killed. Another test should flood stdout and still finish, and a third should check that empty stderr lines do not fail the run.